The multi-shop test for caught goods only checks that two links split evenly over two shops, and it needs a local server and a scraped VVIC page to do so. It should state the allocation rule itself: blank shop entries are skipped, an uneven count gives the remainder to the first shops, and each caught item uses up one share.

Right now CaughtGoodsAreSplitAcrossTheMultiShopSetting sets MultiShop to "3,4", serves VvicPage from a LocalServer, catches two item URLs through the resolved IOrderListPresenter, and then searches shops 3, 4 and 7. Two items over two shops can only come out one each, so an off-by-one in the remainder is never caught. A blank entry in the setting is never tried either. The scraping and search path also adds noise that has nothing to do with the split.

I want to test the split directly on a CommonPresenter. The setting becomes "3, ,4,5" and I pass five links. GetMultiShopList should return an allotment over shops 3, 4 and 5 only, with shares 2, 2 and 1. I then call SetMultiShopRandom five times. The draws are random, so I sort the results before comparing them with 3, 3, 4, 4, 5. I also assert that the allotment is empty afterwards, which shows that each draw uses up a share and that no share is left over. That drops the LocalServer and container dependency from this test. I still need to check that the blank entry really is skipped and not parsed into a shop.